Many files in the RenriVel UI controls area import namespaces they no longer use. Examples are the static import of controlAttachmentListView, the Accounts.Popclient import, and various RenriVel.Common.UI.Controls sub-namespaces. This dead import clutter makes it harder to see what each control really depends on. It also produces analyzer noise and keeps spurious references alive between assemblies and namespaces. These imports should be cleaned out across the controls so that each file lists only what it actually needs. Behaviour must not change.

The top of this control file carries a long block of using directives. Many of them point at namespaces the file body probably no longer touches: RenriVel.Accounts.Imap, RenriVel.Attachments.Extractor, several ControlDataGrid, NavigationArea and Filtering sub-namespaces, ErrorReporter.BL, Net.WebClient, Storage.Cache, UI.Debugging, UI.Delegates and UI.UserControls. There are also two odd imports, a static import of controlAttachmentListView and a bare Accounts.Popclient. These look like leftovers from code that has since moved elsewhere. Other control files have the same problem, for example repeated imports of Common.UI.Controls.ToolStripButtons and ToolStripMenuItems, and stale Storage and UI namespaces.

I want to prune only directives that are truly unused. I'll keep the ones the body still needs, such as RenriVel.Common.UI.Controls.ControlDataGrid, the Protocols imports, NeoSmart.AsyncLock, and Newtonsoft.Json.Linq. I'd rather let the compiler and IDE analysis judge usage across the whole project than guess by hand. A hand sweep risks dropping something that only an extension method or a static import resolves, and the compiler catches those mistakes.

Static imports need the most care. Removing the controlAttachmentListView static import breaks the build for any unqualified member reference that relied on it. Extension-method namespaces are riskier, since removing one can change overload resolution rather than fail loudly. Aliases such as Resources, ItemCache and Phone stay where they are still used. No runtime test applies here. The guarantee is a clean build of every touched project with no new warnings, plus a quick smoke check that the affected controls still load.